The profile settings screen has several faults. When the scanner driver rejects an original size while the orientation is Portrait Top Edge Top or Landscape Left Edge Top, the orientation changes but the rejected size is still saved. Reloading a profile that cannot be loaded can fail, or can leave the screen thinking a reload is still in progress. Closing the app can fail when the temporary scan folder cannot be deleted. Switching profiles can reload in the background while the user is editing settings. Each of these should behave predictably and never leave the stored settings wrong.

In OriginalSizesSettings, a rejected SetOriginalSizes call under PortraitTopEdgeTop or LandscapeLeftEdgeTop switches OriginalOrientation to PortraitLeftEdgeTop and then returns true. The comment says as much: success is reported without retrying, so the setter stores the size the driver refused. I want to retry with the new orientation by calling OriginalSizesSettings(value) again. After the switch the orientation no longer matches either branch condition, so the second call either succeeds or reaches HandleShowInvalidConfigurationError. That only holds if the OriginalOrientation setter really changes the value. If that setter can refuse and keep the old orientation, the retry would recurse without end, so I need to check it. A test should show that a size the driver rejects in both orientations is not stored, and that a size it accepts after the switch is stored.

In the profile reload, LoadProfile can return null. The IsProfileDefault branch runs before the null check, and the hidden part of that branch probably reads from currentProfile. I'll run the branch only when currentProfile is not null. The early return for a null profile also leaves IsChangesFromReload set if the reload had raised it, and later setters would then take user edits for reload changes. So I'll clear it before returning.

On close, Directory.Delete of the TempData folder throws IOException when a file inside is still open, and that stops the close before the save prompt. Catching IOException there and carrying on is enough, because a leftover temp folder does no harm. I'm deliberately not catching UnauthorizedAccessException. A permissions problem is a different failure and should not be hidden here.

For profile selection, ReloadProfile currently runs through Task.Run on a thread-pool thread. The window calls the property setters on the UI thread, so a reload can interleave with them. Doing more locking inside each setter would spread the fix everywhere. Running the reload through App.Current.MainWindow.Dispatcher.InvokeAsync, after the prompt, puts it on the UI thread in sequence with those setters, and the existing _selectProfileLock still works there. A test should switch profiles while a setting is being edited and check that the final values come from the new profile.